When a date field in an edit list has no value, its text box is never updated. Whatever was shown there before stays on screen, so an unset date can wrongly look like it has a date. An unset date should show as blank.

Right now, in DefOnRefreshUI, the holder treats 1 Jan 1900 as the unset date. For that value it skips the assignment, so _txtDate.Text keeps its old contents. Holders are probably reused, or the field may have held a real date earlier. Either way, a stale date can stay visible when the value is cleared. The fix is to always assign the text: ToShortDateString() for a real date and string.Empty for 1 Jan 1900. I keep the year, month and day check rather than comparing against DateTime.MinValue, because 1900-01-01 is the sentinel this code already uses.

The presenter needs to change too. It creates missing user-field values through Activator.CreateInstance, which gives DateTime.MinValue. That value fails the sentinel check and would print as a real date. So DateTime fields should get new DateTime(1900, 1, 1) there, in both places where values are set up. A test should check three cases: a field refreshed from a real date to the sentinel shows blank, a real date shows its short form, and a new date user field shows blank.